The touch-UI ShopController, split across several partial pieces, depends on cached native field and method handles that no piece declares, so the class probably does not compile. Even where it would, those handles would never be looked up, and every shop call would go through an empty pointer. The shop screen (buying, selling, magic trade and forget, equipment selection) must build and work again, with every handle it relies on declared once for the whole class and resolved by name before first use. Other controllers with the same gap need the same fix.

ShopController is a partial MonoBehaviour in Last.UI.Touch. One piece already has a static initializer. Its documentation says it binds the managed type to the native class and caches every field and method handle once, before any instance member can run. The other pieces read and call through static IntPtr handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*, such as NativeFieldInfoPtr_stateMachine, NativeMethodInfoPtr_Show_Public_Void_String_List_1_ShopProductData_0 and NativeMethodInfoPtr_UpdateController_Public_Void_0. Nothing declares these handles, so every piece that uses them is referring to a symbol that does not exist.

I want one list of declarations in the piece that owns the initializer, rather than letting each piece declare what it uses. Partial pieces share a single type, so two pieces declaring the same handle would clash. Shared handles like NativeFieldInfoPtr_view or NativeFieldInfoPtr_stateMachine are exactly the ones most likely to be declared twice. A single list also makes it easy to check that every handle gets bound. The list covers the fields and the backing fields for IsOpne and IsEquipWaintg. It covers the state methods (the Init and Update methods for the shop states, plus Exit methods for some of them), the Create* factory methods, the property get and set methods, the constructor, and the nested lambda bodies such as _InitSelectAbilityTarget_b__43_1 and _CreateInfoWindow_b__64_0.

Some names are odd: IsOpne, IsEquipWaintg, CreateMagiTargetSelect, and the b__NN_N method forms. Lookup is by name, so I must keep them exactly as they are. Correcting the spelling would only make the lookup miss. The numeric suffixes on the lambda handles are also part of the name and have to match.

The declarations are only half the job. The comment I am adding says these are bound by name where no piece binds them, so the initializer still needs to fill any handle that no other piece assigns. I need to check each piece for an existing assignment. That avoids binding the same handle twice, and more importantly it leaves none of them zero. Per the documented contract, binding has to finish before any instance member runs. I also need a look at whether any piece already declares one of these names. Such a duplicate would have to go, or the type will not compile. The same gap appears in BirdViewController, StatusWindowController and BattleCommandSelectController. They get the same kind of declaration block, and BattleCommandSelectController's static constructor registers its class pointer from Assembly-CSharp.dll. ShopController probably needs the same pass, and more controllers may need it too.

Edge cases: a handle left at IntPtr.Zero fails only when its member is first called. For the rarely used paths, such as forgetting magic or confirming a magic purchase, that could go unnoticed for a long time. The overload-specific suffixes matter too. ChangeListWindow and CreateListWindow both take a ContentType, and CreatePartyController takes a GameObject and a ContentType, so the binding has to pick the right signature and not just the first match on the name.

A test should force ShopController's type initialization and then use reflection to list every static IntPtr whose name starts with NativeFieldInfoPtr_ or NativeMethodInfoPtr_. It should assert that each one is non-zero, which pins both that the field is declared and that it is bound. A second check should confirm that no two handles of the same kind hold the same pointer where they name different members, to catch copy-paste binding mistakes. The same test can be applied to the other controllers that get this treatment.